The screen-settings code is hard to read because of vague local names. In the dpi-based screen size calculation, the width and height in inches are held in variables named tempX and tempY. In the resolution-level switch, a local called currentResolution holds the startup resolution, not the current one, even though the comment just above it says levels scale from startup. Please clean this up so the names say what the values are. Behaviour should not change at all.

Today, when Screen.dpi is above 0.01, the code divides Screen.width and Screen.height by dpi into tempX and tempY and takes the diagonal with Mathf.Sqrt. Those are the physical width and height in inches, so I'm renaming them widthInches and heightInches. The arithmetic stays exactly the same.

The resolution switch is the more misleading part. It copies startupRes into a local named currentResolution and then uses that local in every case: small divides by 4, medium by 2, normal takes the Mathf.Min against height and width, and pixelPerfect takes it directly. Someone reading "currentResolution" could easily think the levels scale from the live screen. That would contradict the comment saying they scale from startup so repeated resizes don't compound. I could rename the local, but the copy adds nothing, because Resolution is a struct and startupRes is only read here. So I'm dropping the local and referencing startupRes directly in each case, which makes the code say what the comment says. The computed values are the same as before.

Nothing else in this file needs to move. The similar renames in other scripts (vel2, screenCenter, val) are part of the same readability pass and don't interact with this one. A test would only need to confirm identical output. For each JEResolutionLevel, resolutionX and resolutionY should come out the same given a fixed startupRes. screenSizeInches should match the diagonal for a known width, height and dpi, and dpi at or below 0.01 should still take the else branch.